The equation code uses parameter and local names that don't fit their meaning. `AddTask` calls its `MathTask` parameter "operation", and the calculation loop calls its `MathOperation` value "task". The words are swapped, which makes the code hard to follow. The names should match the types, with no change in behaviour.

In this file, `AddTask(MathTask operation)` stores its argument in `m_taskList`. The calculation loop over `m_operationsList` pulls each pair's `MathOperation` into a local named `task`, then switches on it to choose `Add` and the other cases. So "task" and "operation" are swapped in both places, next to fields (`m_taskList`, `m_operationsList`) that use the words correctly. I'm renaming the parameter to `task` and the local to `operation`. That is the smallest fix that lines the names up with the types and fields. Renaming the types or fields instead would touch far more code for no gain.

This belongs to a wider naming cleanup in other files as well (`closed`, `boundsSet`, `subEquation`, `fileToolStripMenuItem`). Nothing else has to change here. C# callers pass arguments by position, but any caller using a named argument `operation:` would probably break and still needs a check. Existing calculation tests should pass unchanged, since the switch logic is the same.